When a stone eater finishes one task while others are still open, the board stays locked and the player can no longer make moves. Controls should lock only while the next target is being brought in and unlock once it is shown, so play never stalls after a partial completion.

Right now ShowHappy takes the StoneEater lock through ControlsLocker.AddLockSource every time it gets past the _isHappy guard. Its own comment says the lock is only given back in CoShowNextTarget after a task has been shown. But the caller runs ShowNextTarget only when _tasksModel.AreAllCurrentTasksCompleted() is true. So a completion that leaves tasks open still plays the happy animation and takes the lock, and nothing releases it. The player is stuck.

I am tying the lock to the path that actually releases it. ShowHappy becomes only the animation with its _isHappy guard. The caller adds the lock source right before ShowNextTarget(null), inside the all-completed branch. I am not moving the release into CoShowHappy instead, because the happy animation and the target transition are separate flows. Locking during a plain happy animation was never needed. I still need to check whether ShowNextTarget or CoShowNextTarget is entered from anywhere else that expects the lock to already be held. I also need to check whether AddLockSource counts repeated calls or treats them as one. The stale part of the ShowHappy comment goes.

A test should cover two cases. Completing one task out of several must leave controls unlocked after the happy animation. Completing the last task must lock controls until the next target is shown and then unlock them.